The reference geometry producers, EdgeEndAxisProducer among them, pass every accessor result through a throwaway local before returning it. These temporaries carry odd names like jPROverloadLift1 and add noise. The accessors should return their values directly, with behaviour unchanged, so the producers are easier to read and maintain.

In EdgeEndAxisProducer, each simple accessor assigns its value to a local called result and then returns that local. This holds for getLine (null), getAllProxies (the Array holding edgeProxy and faceProxy), getAttributeName ("_EdgeEndAxisProducer"), getParameters (a new empty Array), getEdgeProxy and getFaceProxy. In getAllProxies the Array is even widened to Sequence through the temporary first. The sibling producers follow the same pattern, with temporaries named result, local, returnable, retVal, jPROverloadLift-style names and other descriptive names. None of them does anything, so I can return each expression directly.

This is purely cosmetic. The return types already accept the expressions: Array goes to Sequence, and the fields go to object. The order in which proxies are added and the attribute string stay exactly as they are. I am leaving out the unchanged comments and logic such as the TopologyException handling. A test only needs to confirm the outputs stay the same: getAllProxies returns edge then face, the attribute names match, getParameters is empty, and getLine is null.